Attaching a fresh CommRemoteItem to a spawned Collectible happens in two places in ItemSyncManager: the create branch and createItem. Both remove a leftover component from pooled objects and initialise a new one. Keeping the copies in sync is error-prone. I want one shared path, with behaviour unchanged for both callers.

Right now the isCreate branch destroys any CommRemoteItem left on the pooled object, adds a new one, calls init with ID, starts the delayRemove coroutine and hands the item to the repo from syncCenter.getCommRemoteRepo(). createItem spawns through spawer.spawnItem and then repeats the same destroy, add and "node insert" steps, probably followed by the same init and coroutine. The pooled-object comment sits only in the create branch, and any fix to one copy could easily miss the other.

I'll move the body of createItem after the spawn into a private helper that takes the Collectible and an id and returns the attached item. createItem then spawns and delegates to it. The create branch passes cb and ID and registers the result with the repo in one expression. The register call stays with the caller and out of the helper, because createItem never registered the item itself. I still need to check that the helper's remaining steps match the create branch, namely init with the id and the delayRemove coroutine, so neither path loses or gains behaviour. A test should confirm that both paths leave exactly one initialised CommRemoteItem on a reused pooled object. It should also confirm that only the create path adds the item to the repo, and adds it once.